The event product popup no longer builds. The country type it compares against, nested under GameDefine with a Korea member, has been moved and renamed as part of a wider cleanup of shared type and enum names. The popup must use the current country type again. Pricing must stay as it is today: for Korean Android users the popup shows the cashSaleId price, and everywhere else it shows the iOSCashSaleId price. This applies to the buy button in both setup paths and to the purchase confirmation message. Until it is fixed, the project does not compile and event packages cannot be shown or bought.

The popup picks which sale ID to format through UIMgr.GetCountryCostString in three places: the buy button text in the first setup path, the buy button text in the path that also fills the buy-limit label, and the confirmation text built from locale 50067. Each site uses the same ternary. It checks GameDefine.CountryType against GameDefine.eCountryType.KOR and GameDefine.MaketType against eMaketType.ANDROID, and picks packTinfo.cashSaleId when both hold and packTinfo.iOSCashSaleId otherwise. The country enum now lives as a top-level eCountryType and its Korea member is KR, so the old qualified name and member no longer resolve.

This belongs to a wider rename pass. Other classes are moving to the new low-data type names, such as LocaleLowData.DataInfo, RaidLowData.SecretDataInfo, StageLowData.DataInfo and EventLowData.PackageInfo. The smallest correct fix is to point all three comparisons at eCountryType.KR. GameDefine.CountryType and GameDefine.MaketType stay as they are, and so does the eMaketType.ANDROID check. I could pull the repeated ternary into one helper so the rule lives in one place. I am keeping this a mechanical rename, though, because every other file in the pass is handled the same way. A helper can come later and would not be mixed into a compile fix.

The main risk is semantic, not syntactic. KR has to mean the same country that KOR did, or Korean Android users silently see the iOS price. I will check the new enum definition before relying on it. The comment above the first site describes the rule, and it still matches once the names change, so it stays. In this method packTinfo comes from LowDataMgr.GetEventPackageData, which now returns EventLowData.PackageInfo. I should make sure the type packTinfo is declared as, and its Name, cashSaleId and iOSCashSaleId members, still line up with that. I also need to search the rest of the project for any other use of GameDefine.eCountryType so the build is fully clean.

For verification, a clean compile is the first gate. After that, a test should cover all four combinations of country and market. Korea on Android should pick cashSaleId. Korea on iOS, and any other country on either market, should pick iOSCashSaleId. The test should also confirm that the buy button and the confirmation message show the same price string for a given package.